Several grade screens still fail with a "not implemented" error. These are the per-term class summary calculation, the distribution-of-results reports by term, faculty, category and credit classes, and a student's detailed transcript and per-term averages. Recomputing a summary after a resit also erases the stored first-sitting average. The whole-course summary is never saved. The 4-point columns of some reports show 10-point values, and the term filter on programme subjects does not work. These should all work from the saved grades, so staff can produce term and year standings and transcripts they can trust.

The per-term grade calculation, Mark_TongHopDiemKy_TinhDiem, only throws. So do every HienThi_TELVILIOPhanLoaiKetQuaHocTap variant and the four transcript queries, HienThi_ChiTietBangDiemSinhVien and its _TheoKy sibling, plus the two HienThi_TongHopDiem_DayDu_Ky_SinhVien_TheoKy forms. CapNhat_TongHopDiemKy and CapNhat_TongHopDiemNam write TBCHT_KY1 unconditionally. The business layer always hands them 0 for it, so every recompute wipes the first-sitting average. ThemMoi_TongHopDiemToanKhoa in the business class has an empty Try, with nothing behind it in data access.

For the update, I let the statement itself keep the old value: TBCHT_KY1 is set to CASE WHEN @TBCHT_KY1 = 0 THEN TBCHT_KY1 ELSE @TBCHT_KY1 END. The business caller then passes TBCHT when Lan_thi = 1 and 0 otherwise. On insert it stores TBCHT for a first sitting. Reading the row first and writing it back would cost a round trip and split the rule across two layers. The catch is that 0 now means "keep", so an actual first-sitting average of exactly 0 cannot overwrite a stored one through this path. I document that on both functions.

The term calculation takes, per grade record, the best Diem_so and TBCMH across sittings with Lan_thi <= @Lan_thi in that term, year and Ky_phu, ignoring null scores. It joins the programme detail on ID_dt and ID_mon, excluding Khong_tinh_TBCHT subjects, and returns credit-weighted averages on both scales. The distribution reports differ only in columns and trailing conditions. So I route them through one helper that joins term summaries to students, classes and faculty, filtered by ID_he and Nam_hoc, and append GROUP BY fragments. Hoc_ky is always bound and is only referenced when the fragment uses it. The credit-class counts share a second helper. Its HOC_PHAN column string opens a DISTINCT subquery, and the helper closes it and joins modules when it sees that constant. Comparing the column string is crude, but it keeps the two callers symmetric. The class list uses the existing DanhSach builder and falls back to "1 = 0" when the list is empty, so no malformed IN clause goes out. The _NEW variant simply reuses the plain KQHT query.

Transcripts share one query over every sitting, left-joined so that records without sittings still appear. An empty ID_dv or zero ID_dt means "all", and the caller picks the ordering: record term or sitting term. The per-term student averages take the best sitting per record per term, on TBCMH or Diem_so, rounded to two places. Because the grouping includes the term, a subject retaken in a later term counts in that term.

Elsewhere, the data access gets an insert for MARK_TongHopDiemToanKhoa, and the business wrapper calls it. The subject filter must read Ky_thu on each programme item rather than on the collection. The non-first-sitting branch must use Diem_so_max and TBCMH_max for the requested term instead of (0, ""). The TBCMH4_2Lan columns must use Diem_so_max. Whether every caller tolerates an empty result from the term query, for a student with no counted credits, probably still needs a look.

Tests should seed one class with a retaken subject and a cross-term retake. They should pin down several things: the term calculation takes the best sitting within Lan_thi, and the first-sitting average survives a later recompute. The distribution counts must split by term, Ky_phu and category. Transcripts need both orderings, and the 10-point and 4-point per-term averages must be separate. An empty class list should return nothing.